Pet generation (randomized looks, breed, parents) uses fresh, unseeded `System.Random` instances. After the run's shared seed is set, a seeded run, such as a test, still produces different pets each time. These generation paths should follow the run's seed so results repeat, without disturbing the shared random sequence.

Right now, when a pet is randomized, `CASLogic.RandomizePet` receives `new Random()` in both the pure-breed branch and the default branch. Later in the file, `petRandom` is built the same way before the genealogy is examined. Each of these generators is seeded from the clock, so `RandomGen.Seed` has no effect on them. The same pattern shows up wherever babies, fairy wings and pet traits get made.

I could pass the shared `sRandom` in directly. But these APIs take a `Random` and may draw any number of values from it, so doing that would move the shared sequence and change everything that comes after. I'd rather add `RandomGen.NewRandom()`, which returns a new generator seeded from a second stream that `Seed` resets alongside `sRandom`, under the same lock. Each generation call then repeats under a seed, and the main sequence stays where it was.

The other call sites switch over the same way.

A test should seed, generate a pet twice from the same seed, and expect the same breed. It should also check that a `RandomGen` draw after generation matches the draw it gives with no generation.